The dream's labyrinth has no serpents yet. One room should hold a few serpents that find each other as soon as the dream starts, pair off into packs, and then merge into a single pack carrying all their health, just as the game's serpent AI intends. The wisps also need fixing. A wisp has no visible flame, and any flame attached to it would tilt as the wisp turns to face the player. Its fire mines fall under gravity, so the heat area built from them ends up below the floor. Both of these break what the player sees and fights.

Right now a wisp is the shared enemy base plus drops, a fire mine prefab and a particle gate. Nothing marks the wisp as burning. The mine prefab gets a visual, a 0.5 ball collider and `Body(true)`, which gives it a falling rigidbody. As I read AIWisp around lines 153 and 212, the heat area's mesh is built from the mines' offsets to the wisp's launch point and then laid on the ground beneath them. Once the mines drop, the offsets carry that fall, and the mesh lands under the floor. So I will make the body `Body(false)` and let the mines fly out level. Turning gravity back on later would reintroduce the bug, so I'll leave a comment explaining why it is off.

For the flame, I'll place the "Flame" prefab as a child of the wisp at 0.4 above its centre and start its particles. The wisp rotates to face the player (AIWisp.cs:341), and a plain child would tip along with it. I could counter-rotate the flame from the wisp's own code, but the Static component already does this job: with `rotation` on, it resets world rotation every frame. Setting `rotValues` to (-90, 0, 0) keeps the emitter's forward pointing straight up.

Serpents are scene objects, and nothing spawns them, so I'll add a method that places them in a given room. They need a pack prefab to instantiate. It has no body and only sums its serpents' health. Its `packTie` points back at itself, so two packs that combine can create a new one. The name is the delicate part. AISerpent.cs:44 reads an AISerpent off any other object whose name contains "Serpent". A freshly instantiated pack has to carry "PackManager" before its Start renames it, which is why the prefab is called "Serpent PackManager". Packs and serpents find each other by the tag "Enemy". I give neither a collider, because Enemy.cs:746 treats every collider tagged "Enemy" as an Enemy. I'll create the pack prefab in Make next to the other enemies and keep it in a new field, so the serpent setup can reach it.

The layout has to drive the merging on its own. I'll use two pairs, each 3 apart, which is inside the pairing radius of 5 from AISerpent.cs:13. The pairs sit on opposite sides of the room. The nearest serpents of different pairs are about 7.07 apart, so no serpent can pair across. The two pack centres end up roughly 8 apart, inside the combining range of 10. Each serpent gets different health, 30 + 10·i, so a test that checks the summed total can actually detect a wrong sum. The serpents are stretched to 0.5 × 0.5 × 2 and given a green visual so they read as serpents.

Elsewhere, the dream's build has to call the serpent setup with the room position after the terror is built. That position belongs to the dream's layout and not to this file. The same build is a sensible place to add a pulsing dream light, which the visual test will look for.

The serpent test should check four serpents named "Serpent id:". It should see two packs named "Serpent PackManager id:", each holding two serpents, with health equal to the sum of theirs and each serpent's `packObject` pointing at its pack. Each serpent should move toward the point one unit below its pack. Finally there should be a single pack holding all four serpents and the full health. For the wisp, the test should wait until the wisp has turned toward the player and then confirm the flame's forward is still up.